One test drives the code-list dialog by sending Return to its list with its own inline reflection call. The same thing is done elsewhere by a small key helper. Every test should send key presses the same way, so that any later fix to that mechanism covers them all.

In the new-entry test, the callback passed to TestSupport.WithDialogs<CodeListForm> reaches through reflection for Control's non-public OnKeyDown. It invokes it on f.lstCode with a KeyEventArgs for Keys.Return. InputControlTests already has a key helper that does the same thing, because SendKeys is dropped without a window manager. That helper is private, so this test cannot call it. One small difference: the helper looks up OnKeyDown through c.GetType() rather than typeof(Control), which should probably still find the override.

I will make key internal so other test classes in the assembly can call it. Then I replace the inline reflection with InputControlTests.key(f.lstCode, Keys.Return). I am not moving the helper into TestSupport, which keeps the change small. Behaviour should be the same. The existing assertions still pin the outcome: entryMode is NEW, and after the dialog kbn is "1" and kbn_nm is "法人".